The battle tests keep their helpers private to their own class. These helpers enter a dungeon from the map, drag a card onto a target, continue past the completion screen, set up the knight-and-mage team, edit the server's player state, run the fight until a condition holds, and read heroes, enemies, health and readiness. A new set of quest tests also needs to fight battles from the map, and it should not copy this code. The helpers should become shared test code that both the battle tests and the quest tests can call, and the battle tests should keep working as they do today.

Right now the battle test class ends with a block of private static helpers. Enter boots to the map, taps the first dungeon-sequence location, picks the campaign node for the named dungeon, presses the battle button and waits up to 30 seconds for the game to reach SelectingCards. Play waits until the hero is ready and the named card is interactable, then drags it from its own position onto the target's UI. It checks that the hero's CardInPlay has that title. Continue lingers 1.5 seconds on the completion screen, taps to continue, and waits for the map with no battle instance. TwoHeroesWithTraits adds three mage cards by cloning the first card entry, opens both trait abilities, adds hero_mage and sets the Campaign team order. Server edits PlayerState under the server's SyncRoot. Fight, Hero, Enemies, Health and ReadyToPlay read or drive the running battle.

The need is reuse. I am writing quest tests that also have to play battles from the map, and these helpers are private to one class. Copying them would create a second copy of fragile UI driving code, for example the 0.2-second pause before the battle button and the drag sequence. The two copies would drift apart.

I am moving the helpers unchanged into an internal static class called Battles, in its own file, and making each method internal. Both test classes then pull them in with a using static directive inside the namespace. That way every existing call site in the battle tests stays the same: Enter, Play, Fight(() => ReadyToPlay(knight)), Health(knight) all resolve as before. An alternative the code suggests is a shared base class for the test fixtures. But xUnit test classes gain nothing from inheritance here, and a static helper class keeps the coupling explicit. Making the helpers public is unnecessary because the test assembly is the only consumer.

The new file needs the same setup as the old one: the extern alias game and the BattleGame alias. Its usings have to cover everything the bodies touch, including System, System.Collections.Generic for List<Combatant>, System.Linq, Newtonsoft.Json.Linq, UnityEngine, UnityEngine.EventSystems, UnityEngine.UI and Xunit. Start.Boot.MapOpened, WorldMap, FrontEnd and the other game types should resolve the same way from the Game.Tests namespace. Still, I will check that nothing depended on a using that exists only in the battle test file. Once the helpers are gone, some usings in the battle test file may be unused. That only produces warnings, and I can tidy them later.

The quest tests also want a few helpers from another test class that are private today: Answer for message boxes, Dialog for the tavern dialog, Feed for card upgrades and CardIn. I am widening those to internal rather than moving them, because they belong to that class's domain. One thing to watch is name clashes. If another class in the namespace already defines a method named Card, Hero or Health, the using static import could make calls ambiguous or quietly bind to a different overload. I need to check that the names stay unique across the imported classes.

No behaviour changes, so the existing battle tests are the check. They should compile against the imported helpers and pass exactly as before, including the knight-at-50-health assertion followed by Fight(() => ReadyToPlay(knight)). The new quest tests add coverage that proves the helpers work from a second class.